When a summary's children are partly included, or some child is itself mixed, recalculating the summary's Include should show it as mixed. Today the summary's tri-state checkbox turns the mixed state into a whole-branch value and overwrites the children's own selections, losing what the user picked.

When not IsBusy, the recalculation sets Include to null in two cases. The first is when some child summary has a null Include and this summary has no own Tasks. The second is when the count of included children is neither zero nor the full count. It assigns through the Include property. As the comment I'm adding will say, that setter turns null into a whole-branch value and pushes it down to the children. So a state that was only meant to be reported rewrites the children's selections.

For the two mixed branches I will write the backing field _Include directly. I leave the true/false branches going through the setter, since those agree with the children anyway. Bypassing the setter also skips its change notification, so I raise RaisePropertyChanged(nameof(Include)) once after the if/else. That covers every branch, even at the cost of a duplicate notification for true or false. A test should set up mixed children, trigger recalculation, and check that the parent's Include is null while each child keeps its own value.